The Android bitmap helper carries leftover clutter: it calls ToString on the decoded height and width and throws the results away, and it stores the decoded bitmap in a temporary only to return it. The code should read cleanly, with no change in behaviour.

After the bounds-only decode, the options method calls ToString on options.OutHeight and options.OutWidth and discards both strings. They look like debugging residue, and a reader could wrongly take them to matter. The method that decodes with a sample size assigns the awaited DecodeResourceAsync result to a local bg and then returns bg. Neither adds anything, so I am dropping the dead calls and returning the awaited decode directly.

The same sweep runs through other files in the project, inlining single-use locals, whether they are returned, compared in a condition or assigned onward. I am keeping the await instead of returning the Task, so the async signatures and return types stay the same. The ToString calls have no side effects, and the decode arguments, including InJustDecodeBounds set to false, do not change. The return value and calling code stay exactly as they are. A test should check that decoded bitmaps and the reported bounds come out the same as before.